When recording a voucher succeeds but the follow-up reload of today's list fails, the screen behaves as if the voucher was never recorded. The clerk should see that it was saved, its number and the new balance, plus a note that the list could not be refreshed.

Right now, once the record call returns a result, the view model awaits LoadTodayAsync before it does anything else. Only after that does it set the "Voucher.Recorded" status message, clear AmountText and update BalanceText. If the reload throws, control jumps straight to the outer catch. That catch is probably meant for a failed save, so the clerk never sees the confirmation. The amount stays filled in and the balance line is stale, which invites entering the same voucher again and creating a duplicate.

I'll move the reload to the end of the success path, after the status, amount and balance updates, and give it its own try/catch. On failure it appends a "Voucher.LoadFailed" note and the exception message to StatusMessage, and does not fall into the outer handler. Keeping a single outer catch and inspecting the exception type there would not work, because a reload failure cannot be reliably told apart from a save failure. The "Voucher.LoadFailed" key probably still needs adding to every localization resource. A test should make LoadTodayAsync throw after a successful save and assert that the status holds the recorded text plus the load-failure note, AmountText is empty, and BalanceText reflects result.NewBalance.